The host tool's camera command can only move the camera. It cannot switch between orthographic and perspective projection, so the other mode cannot be checked without editing the scene. Going from orthographic back to perspective should leave the camera as if it had always been perspective; we need a way to check that from the tool. The paint command also accepts cells outside the layer with no warning. Vectors, rects and mesh coordinates in the output are formatted inconsistently from one line to the next. The output should be predictable enough to compare by eye.

Today the `camera` case in `Command` reads optional x and y from `w[1]` and `w[2]`, calls `setPixelPerfecPosition` on `TileMapCam.Shared`, and prints a status line. That line reports either the orthographic size or the perspective field of view, depending on whatever `Camera.main` happens to be. The projection is never set by the command. The `paint` case parses two ints and passes them straight to `Terrain.paintPoint`, whatever they are. Output formatting is mixed. Some places use `ToString("0.##")` on floats, some on `Vector3`, and the mesh dump casts vertices to `Vector2` and uses `"0.#"`.

The need is to flip projection from the command line and watch what `TileMapCam` does in each mode. The case I most care about is orthographic followed by perspective. The camera script keeps an orthographic offset that the perspective branch does not clear, so a switch back probably leaves a stale shift in the view. That fix belongs in `TileMapCam`: `camOffset` gets zeroed in the perspective branch. This command is how the host reaches it.

I'll make the mode a required first argument, `ortho` or `persp`, and move the optional position to `w[2]` and `w[3]`. A separate toggle command would also work, but the projection has to be set before `setPixelPerfecPosition` runs, because positioning depends on the mode. Putting both in one command keeps that order fixed. Anything other than the two words throws `FormatException`, which the caller probably already turns into a usage message, since the parsing in the other cases throws the same way. A bare `camera` with no argument now fails on `w[1]`. That is a behaviour change, so the `Commands` help string has to say `camera ortho|persp [x y]`. The status line now always prints the orthographic size and adds the field of view in perspective. That shows whether the size survives a switch.

For `paint`, I check `Layer.contains(cell)` first. If the cell is outside, I print the coordinates and return true, so the command counts as handled, not unknown, and nothing gets painted. I'd rather report it than let `paintPoint` write out of range or grow the layer without warning.

For formatting, I route every float through the existing `f` helper and add a small `v3` for vectors. `Rect`, the camera line, the quad dump and the collider line then all share one format and one bracket style. I'm not relying on Unity's `Vector3.ToString` overload, whose output is probably culture-dependent. Quad UVs and vertices get explicit `(x, y)` pairs.

Something unrelated in the same pass: `TileSet.clone` should also copy `renderQueue` and `materialType`. A test should confirm that the clone's material uses the `TileMap/Texture` shader and keeps queue 3005. For the camera, the test should run `camera ortho` then `camera persp` and assert two things. The z position should equal -360 / tan(30°) within two decimals, and the width of `getKadraj(0)` should be 1280. Those match the pure perspective values already asserted elsewhere, which pins down that the orthographic offset no longer leaks through.